WebSplitter has two problems on Mono. First, a page that declares its panes in markup does not work: the compiled page adds those panes through the panes collection, and the collection offers only the untyped IList route for that, so the page likely fails. Second, on a design surface the splitter and the dialog window render without their designer regions, because they rely on DesignMode, which is always false on Mono. Markup panes should work alongside panes added in code, across postbacks, and design-time markup should appear whenever the control's site is in design mode.

The panes collection has a parameterless Add that creates a pane and passes it to InternalAdd. Besides that, only the explicit IList.Add accepts an existing pane. Code generated for a compiled page probably calls a public, typed Add on the collection for each pane in markup, and there is none. I'll add a public Add(SplitterPane) that returns InternalAdd's index. The parameterless Add and IList.Add will both go through it, so every route ends in one place. The parsed-at-run-time and designer paths still use IList.

For the design surface, Mono's DesignMode is always false. The site's DesignMode does report the truth, so the base class gets an InDesigner property that checks both. Every DesignMode check in the splitter becomes InDesigner: the pane regions and the collapse-button regions. The dialog window needs the same change in its modal cover, attributes, minimized content and header buttons. AddDesignerRegion should write the literal attribute name instead of reading it from System.Web.UI.Design, since that namespace's designers are not usable on Mono. A page test should pin down the exact markup: two markup panes plus one added in code, with the collapsed pane hidden and the text box value surviving a postback. A design test should site the control with a design-mode site and check the region indices and their contents in order.